The face-picking command in LorraLix sets PICKSTYLE to 0 at the start so that picks return single 3DFACE entities instead of whole groups. It only puts the user's original value back when it runs to the end. If the command stops early, the drawing is left with group selection switched off for the rest of the session. That happens when a selection comes back empty, when no surfaces are stored under ELRILOR_Surfaces, or when the surface dialog is cancelled. Every way the command can end should restore the user's PICKSTYLE value.

The command reads PICKSTYLE into `var` and then sets it to 0, so window and single picks return individual Face entities rather than groups. Near the end of the method the saved value is written back. Before that point there are several plain `return` statements. There is one after each selection when the resulting SelectionSet is null: the two layer picks, the two color picks and the final all-pick. There is one when `BellaVan.NOD.ListaOsovina("ELRILOR_Surfaces")` returns an empty list, and one when the SelectDesignItem dialog does not return DialogResult.OK. Each of these leaves the method with PICKSTYLE still at 0, which quietly changes how the user's later selections behave.

The cause is simply that the restore lives in one place while the exits are spread across the branches. The comment at the top even refers to writing the value back at a specific line number. That line reference is already stale, since line 233 holds the surface dialog call rather than the restore, and it suggests only one restore point.

The structurally cleanest fix is to wrap everything after the assignment in try/finally and restore in the finally block. That would also cover exceptions. Here it means re-indenting a long method full of nested transactions and branches, which makes the change hard to review. So I will keep the scope tight. Each early `return` becomes a block that calls `Application.SetSystemVariable("PICKSTYLE", var)` and then returns. The existing restore at the end stays as it is. The cost is repetition, and any exit added later must remember to do the same. I will reword the comment so it says the value is written back at the end and at each return, instead of naming a line number. Exceptions thrown mid-command are still not covered by this approach. That is worth noting as a follow-up rather than folding in here.

There are edge cases to keep in mind. `var` is an object holding whatever GetSystemVariable returned, and passing it straight back is the same pattern the final restore already uses, so no conversion is needed. The null checks on the selection sets are the only empty-selection guards I can see. It still needs a look whether a non-OK PromptStatus (for example the user pressing Escape) is handled before `.Value` is read. If that path returns or throws elsewhere, it may also skip the restore.

I also need to scan the rest of the method, and any helpers it calls, for other `return` statements between the PICKSTYLE assignment and the final restore. The hunks I am touching cover the returns I know of, but a missed one would reintroduce the bug. The other commands in the project that toggle PICKSTYLE probably deserve the same audit.

A test, probably manual inside AutoCAD, should set PICKSTYLE to a non-zero value such as 1. It should then run the command and exit through each path: an empty layer pick, an empty color pick, an empty final pick, no stored surfaces, and a cancelled surface dialog. After each exit it should check that PICKSTYLE is back to the original value. A normal full run should also still leave it restored.